The service's start-up code names its configuration handling with leftovers from some other purpose. The file path to LanteNoService.config, the lines read from it and the loop variable are all called "maintenance…", and the timer is called timer1 even though there is only one. Someone reading OnStart ends up thinking a maintenance file is involved when the file is simply the service's config, which holds the INTERVAL setting. I want the names in this block to say what the things actually are. Behaviour must stay exactly as it is: same file, same parsing, same interval and same timer.

In OnStart, the code builds a path to LanteNoService.config under _baseDir and stores it in maintenanceFile. If the file exists, it reads every line into maintenanceLines. It skips any line that contains "//", and for any line whose upper-cased form contains "INTERVAL=", it parses the text after the first '=' into minutes, falling back to 60 if that fails. After that it creates a System.Timers.Timer named timer1, sets the interval to 60000 * minutes, hooks up OnTimer and starts it. The log messages already say "Config file found." and "Reading config file...", so the variable names are the only part that still talks about maintenance.

The fix is a plain rename within this one method. maintenanceFile becomes configFile, maintenanceLines becomes configLines, maintenanceLine becomes configLine, and timer1 becomes timer. I'm keeping it a local rename and not extracting a config-reading helper or promoting the timer to a field. Those changes would alter structure and lifetime, and this task is about readability only. The comments that describe current quirks also stay as they are. Those quirks include the overflow for large INTERVAL values, the Interval setter throwing on non-positive values, the overlapping ticks, and the first sync running inside OnStart. None of them depend on the names.

I need to check that "timer" doesn't collide with anything in scope. The timer type is fully qualified as System.Timers.Timer, and ElapsedEventHandler is used unqualified, so System.Timers is probably imported. A local named timer shadows nothing that the method relies on. Still, I should confirm that no field or other local called timer or configFile exists in the class. All of the renamed variables are locals of this method, so nothing outside it should need to change.

Since behaviour shouldn't move at all, a small test is enough. A test would confirm that INTERVAL=15 still gives an interval of 900000, that an unparsable value still gives 60 minutes, and that a commented INTERVAL line is still ignored.